When a mission ends, by clearing every enemy or by running out of ammo, the mission manager's Update keeps running on the result screen. The timer, the boss logic and the end check all keep ticking. The pause button also stays usable on top of the result. The game should freeze its per-frame mission logic once an outcome is decided, and it should not offer pausing after the mission has ended.

Right now the end-of-mission branches in Update and in the ammo-check coroutine call processGame and then set notupdate to false. That leaves Update running. The comment admits the LeftEnemy == 0 check fires every frame, and the only thing stopping a second result is the missionend latch inside processGame. The latch prevents duplicate results, but the timer, the boss behaviour and anything else in Update still advance after the result panel is up. I'm setting notupdate to true in both places so the existing gate stops Update entirely. The missionend latch stays in place as the guard against double calls, so I don't need to touch processGame's early return.

The pause button is a separate problem. It is still active when the result shows, so in processGame I'll deactivate pausebutton right before missionend is set. That covers every outcome path through the switch. The other mission managers probably have the same pattern, so they get the same edits, and the misleading comments get rewritten to match. A test should pin down three things. After LeftEnemy reaches 0 or the ammo runs out, the timer value stops changing. processGame runs only once. The pause button is inactive on both the success and the fail screens.